The data provider's accessor for the attached device's firmware information is misspelled as "GetFimwareInformation". Callers in the firmware-update flow and the update UI have to use the typo. It should be spelled correctly everywhere so the code reads cleanly and is easy to search.

The firmware-update routine polls the DataProvider singleton. It keeps waiting in steps of PollInterval while the connected device type is DeviceType.None or the firmware information is still null, and it gives up once Timeout is reached. After that it reads the current Version from the firmware information. Both calls use the misspelled internal method GetFimwareInformation. The method is internal and only returns the stored firmwareInformation field, so renaming it to GetFirmwareInformation changes no behaviour, and I can update callers without a compatibility alias.

The rename has to reach every caller in the same pass, or the build breaks. That covers this polling loop, the later Version lookup, and the update dialog that fills lCurVersion. Any other references in the project still need a search. No behaviour test is needed because the logic is unchanged. It is enough that the project compiles and the existing firmware-update flow still reports the same current version.